Every place that talks to EventCenter in this view has to cast its MESSAGE_TYPE value to int before registering, unregistering or sending an event. The same noisy casts appear across the other purchase views with their own enums. The casts clutter the code, make it easy to pass a stray int or the wrong enum by mistake, and hide which event a call means. Callers should be able to pass the enum value itself to Register, Unregister and SendEvent. Events must still reach the same handlers as they do now.

Right now RegisterEventHandler hooks four MESSAGE_TYPE events to RefreshUI, BuySuccess, HandBuyResult and CancleChargeing. Each id is written as an int cast, some with extra parentheses such as (int)(MESSAGE_TYPE.RSP_INGAME_BUY_PRODUCT). UnRegisterEventHandler mirrors those four calls. The close path further down fires EVT_CLOSE_BLINDBOX_SEND_GIFT through SendEvent with the same cast. The casts do no work. They exist only because the EventCenter calls take an int id.

I want these calls to pass the MESSAGE_TYPE value directly. This depends on EventCenter accepting enum-typed ids for Register, Unregister and SendEvent, both with and without a payload. The payload case matters because BuySuccess takes a string and another view sends "hall". I still need to confirm that those entry points exist, and that they map an enum id to the same key the int path uses. If they did not, a handler registered here would stop receiving events raised elsewhere with an int cast, and an Unregister could quietly miss and leave a handler attached after the view closes. Stripping the casts only at call sites and keeping an int-only API is not possible, since C# will not convert an enum to int implicitly.

The same cleanup belongs in the sibling views: the EventEnum, GameEvent, EventCenter.EventEnum and MessageType call sites all follow the same pattern. I should also search the project for any remaining (int) casts on EventCenter calls. A leftover int-keyed sender for an event that is now registered by enum is the case that would break. Because several unrelated enums feed the same event center, I need to check that keying by enum does not change whether two events with equal numeric values collide. The behaviour should stay exactly as it is today. This is not the moment to change it.

A test should register a handler with a MESSAGE_TYPE value and then send that same value, with and without a string argument, and check the handler runs once. It should then unregister by enum and check a second send does nothing. It should also send the same event through the int path and check the handler still fires, so enum and int ids stay interchangeable.